The main export-and-merge module has fallen out of step with the CAD and Acrobat interface library. That library's Acrobat class, and the methods used for exporting a drawing, merging PDFs and releasing Acrobat, are now named differently, so the module no longer builds. There is a second problem. When the module looks for a merged error log, it upper-cases the whole path first. On case-sensitive storage the log is then not found, and a group with a failed drawing is delivered anyway. The program should build again, deliver one merged PDF per group, and deliver nothing when a drawing fails.

Today the main module drives each drawing through the CAD object. It calls `Acad.WaitForQuiescent(acadTimeout)` and then `Acad.exportDocument(dwg)`. After that it waits on the Acrobat side through a shared `WaitForQuiescent` on the Acrobat interface class, using `iAcadTimeoutFactor * 200`. Once every drawing has converted, it creates the Acrobat interface object and calls `initAdobeObj(Nothing)`. It merges each group with `concatenateDocuments(pdLst, NewPDFname)` and releases the object at the end with `myFinalize()`. All of these names belong to the interface library, which as I understand it now uses different ones. The module has to follow those names or it will not compile.

The fix is a straight rename at each call site: the CAD export call, the class used for the shared wait, the declaration and construction of `Adobe`, the merge call and the release call. I don't want a shim in the library that keeps the old names alive, because then two spellings of the same operation would drift apart. The timeout arithmetic, the comment saying the default factor of 10 gives 2000, and the `initAdobeObj(Nothing)` call all stay exactly as they are. The rename-to-"_RenamedToError" handling after a failed merge is also unchanged. One thing I still need to check is whether the renamed export method takes the same single drawing argument and returns a Boolean, as the `AndAlso` chain expects.

The second issue is in the move phase. For each merged PDF, the module builds the matching error-log name with `pf.ToUpper.Replace(".PDF", "SYMBOLICA_EXPORTERR.LOG")`. It does the same for each CSV with `cf.ToUpper.Replace(".CSV", "_EXPORTERR.LOG")`. Both upper-case the directory part of the path as well. On a case-insensitive Windows volume this works by accident. Where case matters, `FileExists` misses the log. `MoveOrRenameOK` then stays True, and `m3Error` is never raised from that log. The result is that a group with a drawing that failed still reaches the destination.

I'll switch both lookups to VB's `Replace` with `CompareMethod.Text`. It still matches ".pdf" or ".csv" in any case, but it leaves the rest of the path as it is. The replacement text is written in the case the logs probably carry: "Symbolica_ExportErr.log" for PDFs and "_ExportErr.log" for CSVs. This fits the merged log that is named "...Symbolica_ExportAll.log" next to the merged PDF. I still need to confirm where the ExportErr log gets its exact name. Like the old `String.Replace`, the new call replaces every occurrence. So a folder name containing ".pdf" would be mangled just as before; that behaviour is not changed here. The comment that maps "XSymbolica.csv" to its log name needs to be corrected to the mixed-case form.

The check on the log contents stays as it is. It still upper-cases the text and looks for "TORTERIOMsg_Error", so the content test is not affected by case.

Tests should run the built program on two drawings of one group and check the outcome end to end. In the good case, the input folder ends up with no .dwg left and there is exactly one "SYMBOLICA" delivery folder under dest. That folder should hold "06.225-026D-A1007-.pdf" with two pages and "Symbolica01.csv". The CSV should have two rows, the second starting with "06.225-026D-A1007-.PDF;". In the other case, one drawing is empty and unreadable, and no file may appear anywhere under dest. That second test is the one that catches the error-log lookup failing.